When an analysed case with osteotomies is saved and opened again, each osteotomy's virtual saw depth comes back as its default instead of the value the user set. The saw's position, rotation, cut opening and angles already survive the round trip, and the depth should survive it too.

When this code saves a case, it copies each osteotomyStates entry into its osteotomyData record: sawPosition, the sawRotation quaternion as four floats, virtualSawCutOpening, virtualSawCutOpeningAngle, virtualSawCutPanAngle and so on. It never copies virtualSawDepth, so the saved file never carries the depth. On load the depth stays at whatever the state starts with. The fix is one more assignment beside the other saw parameters, and the loading side needs the matching read from osteotomyData into the state. I still need to check that the data class declares a virtualSawDepth field of the same type and that the serializer picks it up. Files saved before this will lack the field, so they probably load a default depth, and that default should be one the saw handles accept.

A test should set the talus osteotomy's wedge and saw depth the way the tab's handles do. It should save and reopen the case through the file dialogs, then open it from the command line, and assert that the depth comes back. It should also check that the cut opening and angles still match.